In the infantry squad unit code, a few spots store a value in a temporary local variable only to use it once on the next line. This adds noise to logic that is otherwise simple. Inline these single-use temporaries so the code reads directly. Behaviour must stay exactly the same.

In UnitInfantrySquad, two places hold a value in a local that is used exactly once. When the angle to the target is under 75 degrees, the code copies mTargetRangeChk.targetCurInRange into tmpTarget and then assigns tmpTarget to mShooter.target. In the stop-shooting loop, each non-null mInfantries[i] goes into a local soldier, and ShootStop() is called on soldier. Neither local is reused or changes the value, so both can become direct expressions. The same cleanup is being applied across other unit, deploy and facade classes, so this file should match them.

Inlining keeps evaluation order and null handling the same. The null check still runs before ShootStop(). The property is still read once per assignment. I am not changing the angle threshold or the else branch. There is no new behaviour to test. Any existing targeting and shoot-stop checks should pass unchanged, and a build should confirm it compiles.